The test suite covers the same behaviour in several places and counts log lines in inconsistent ways. The challenge exit prompt is tested both in the HUD tests and in a separate settings test. The alarm-clock bonus modal is exercised in the HUD modal sweep even though the settings tests own alarm bonuses. Each file also counts log occurrences in its own way. I want every behaviour tested in exactly one obvious place and one consistent way to count log entries, so that failures point at a single test and the suite is cheaper to maintain.

The HUD challenge test currently opens the exit prompt and buys time. It checks the premium currency and that `TimeLeftInSeconds` grows by 60. It then goes straight to `OnExitAnywayClicked` and checks that the LevelOptions modal was logged. Separately, `ChallengeExitButtonsCallWhatInitGaveAndCancelOnlyHides` in the settings tests loads `Level_Challenge_1` again just to check the buy-time, shop, cancel and exit-anyway buttons. So the same prompt is set up twice, and neither test alone fully states what the prompt does.

I'll fold the cancel and exit assertions into the HUD test, which already has a challenge level running, and drop the settings-test copy. The HUD test gains four checks:
- `ModalBuyTime` is active after Buy Time.
- The exit modal is active after `LevelOptionsButtonClicked`.
- `OnCancelClicked` hides the prompt without logging `[Modal] LevelOptions`. I'll write this as a single `Assert.False` over both conditions.
- `OnExitAnywayClicked` hides the prompt and then logs LevelOptions.

The order matters. The cancel check has to run before the exit-anyway step, because once LevelOptions appears in the log, the "not logged" half can no longer detect anything. The shop path from the old settings test isn't carried over here, so I still need to check whether UberShop opening from that prompt is covered somewhere else. The settings header comment should say the challenge exit prompt now lives in the HUD tests.

The HUD modal sweep also spawns `Alarm_Bonus_0`, waits two frames, clicks it, and expects `TimedBonus: alarm_bonus_1`. Alarm bonuses are the settings tests' responsibility, so I'll remove that setup and drop the entry from the expected modal list. The remaining five modals still get checked.

For counting, `EventTests` has a private `Count` that splits the log on the text. The HUD tests instead use `Assert.Single` and `Count` over lines filtered with `StartsWith`, and `LevelTests` uses `Contains` per line. I'll move the counting onto the harness as `Harness.Count` and use it everywhere. There is a subtle semantic shift. The line-based `StartsWith` version only matched at the start of a line, while the substring count matches anywhere and counts repeats within a line. For `[FloatingText] Discovered` and `[Audio] SFX_Bundle_EzraAppear_Fireworks` the prefix is distinctive enough that the counts should be the same, but it's worth keeping in mind if a count ever comes out too high.

While I'm tidying, I'll drop redundant theory rows in the settings tests and the unused second player "cat". In other tests I'll tighten a couple of places where coverage was thin:
- pause/resume bumping `TimesExitedWithoutEnd` and leaving a saved level.
- actually opening the event timed offer.
- a sub-day case for `FormatTimeSpan`.

The tests should pin that cancel only hides the prompt and exit-anyway both hides it and opens LevelOptions. Counts should come from one helper.